The view attribute implementation in the calculation model, like several other model classes, builds change notifications and dispatches its reflective eGet, eSet, eUnset, eIsSet and inverse-remove calls on bare integers. Event kind 1 means SET, 2 means UNSET, and 0 through 9 are feature IDs. Nothing in the code says which feature a number belongs to, so a reordering of features or a wrong digit would go unnoticed. Each event kind and feature should be referred to by a readable name. Every notification and dispatch must behave exactly as it does now.

Today every setter and unsetter in the view attribute class calls ENotificationImpl with literal numbers. setId passes 1 and 6. setLength passes 1 and 2. unsetKeepFlag passes 2 and 8. The reflective switches in eGet, eSet, eUnset and eIsSet branch on cases 0 through 9, and eInverseRemove branches on case 4. The mapping is consistent: 0 is columnStoreDatatype, 1 datatype, 2 length, 3 scale, 4 filter, 5 aggregationType, 6 id, 7 isMeasure, 8 keepFlag, 9 order. Event kind 1 is used for every set and 2 for every unset. The code works, but the only way to check it is to cross-reference the package metadata by hand.

That is the real problem. The numbers repeat the feature ordering in many places, and nothing ties them to the feature ordering itself. If a feature is inserted into the model, the package constants would follow, but these literals would silently point at the wrong feature. Listeners would then see notifications for the wrong attribute, and eSet would cast newValue to the wrong type. The cube, variable and datafoundation implementations have the same pattern, and they should be handled the same way.

My plan is to use org.eclipse.emf.common.notify.Notification.SET and UNSET for the event kinds. For the feature IDs I will use the CalculationPackage constants named after the class and feature, such as VIEW_ATTRIBUTE__ID and VIEW_ATTRIBUTE__FILTER. I considered looking features up at runtime through the EClass, but that does not work in switch case labels, which need compile-time constants. It would also add overhead to hot paths for no gain. Comments alone would still leave the numbers unchecked. Named constants keep the generated-style structure and put the ordering in one place.

The key requirement is that nothing changes at runtime. I still need to check that each CalculationPackage constant has exactly the value of the literal it replaces. They also need to be const, not static readonly, or the case labels will not compile. The same check applies to CubePackage, VariablePackage and DatafoundationPackage in the sibling classes. For the view attribute, the feature IDs here start at 0, which suggests ViewAttribute inherits no structural features. I want to confirm this, because an inherited offset would make the constants differ from the literals. The comments in eUnset and eIsSet also need to stay accurate. Resetting id still goes through setId(ID_EDEFAULT) and so raises a SET, not an UNSET. isMeasure is still reset with setIsMeasure(false). The filter case in eIsSet still avoids creating the list. Comments elsewhere that describe "event type 1 on feature 17" become redundant once the names are there, but they are still true.

The other setters and unsetters keep their payloads exactly as they are: old and new values, the boxed short casts, and the wasSet flags (oldXESet == 0 for sets, != 0 for unsets). Only the two leading integer arguments get new spellings. I will also look for other call sites in the project that use raw feature IDs against these classes, such as adapters that compare getFeatureID() with literals, and decide whether they should follow.

A test should pin down behaviour, not source. For each feature, attach an adapter and call the setter, then check the notification's event type and feature ID against the EStructuralFeature's ID from the package metadata, so any mismatch between literal and metadata shows up. Also check the unsetters for the five tracked attributes and for keepFlag and order, including the wasSet flag. Round-trip every feature through eSet, eGet and eIsSet, and through eUnset, including filter and id.